The proxy settings dialog leaks: each time it is opened through the static helper, the form is never disposed after it closes. The port check in validation also needs to read the numeric control's value reliably. Fix both, without changing how the dialog behaves for users.

Right now ShowForm creates a FormProxySettings, calls its ShowDialog(ref settings) overload and returns. The form is never disposed. A modal WinForms dialog is not disposed automatically when it closes, so every call leaves the window handle and components alive until the finalizer runs. The class already overrides Dispose(bool), so wrapping the instance in a using block is the direct fix. Returning from inside the using still disposes the form once ShowDialog has finished, and settings has already been written back through the ref parameter by then.

In the validation method, the port is read with a direct (int) cast on unEdProxyPort.Value. If Value is a boxed numeric type other than int, that unboxing cast throws InvalidCastException. Which type it holds is probably decided by the control, so that still needs a look. Convert.ToInt32 handles any IConvertible, so I use it here. A test should show that a valid host with a positive port validates, that a port of 0 is rejected, and that the dialog is disposed after ShowForm returns.